On Linux and macOS, the add-feed and list commands say no GrassFeeder project exists when run in a project named like "GrassFeeder.Weather.csproj", the naming the code's own comment uses. Both commands should find the project file whatever its letter case, on every OS.

Both commands call Directory.GetFiles with the pattern "grassfeeder*.csproj" and SearchOption.TopDirectoryOnly. How that pattern matches follows the platform. On Windows it is case-insensitive, so "GrassFeeder.Weather.csproj" is found. On a case-sensitive system it finds nothing. Then AddFeedCommand gets a null csproj, and ListCommand sees an empty array and prints its invalid-path error. I could lowercase the pattern or list every .csproj and compare by hand. Passing EnumerationOptions with MatchCasing.CaseInsensitive is simpler and states the intent. Its RecurseSubdirectories is false by default, so the search stays in the top directory. Its default attribute skipping may differ slightly from the SearchOption overload, but that shouldn't matter for a project file.

The same lookup is in AddFeedCommand and ListCommand, so I'll change both. A test should run the installed tool, not call the classes, and run it from a scratch directory holding a mixed-case "GrassFeeder.Weather.csproj" and a few feeder files. It should check that list reports the right feed count, that each feed appears once, and that filtering by query works when the project is passed with -p. A second test should check that a directory with no project still gives the "Invalid GrassFeeder path" error.